When the news list is scrolled to the bottom to refresh, the existing items are wiped before the new request returns. If that request is slow, the list sits empty, and if it fails, the list stays empty. The items already loaded should stay visible until fresh data has arrived.

Today GetDataAsync clears outJsons as soon as it is called with sta true, and only then awaits restService.GetOutJsonAsync. So for the whole length of the request the bound collection is empty. If the call throws or returns nothing usable, nothing gets put back. The fix is to make the request first and clear the collection only after the result is in hand, just before the foreach that repopulates it. A slow or failed request then leaves the old items on screen.

The scroll handler has a related bug. It calls Task.Delay(TimeSpan.FromSeconds(RefreshDuration)) without awaiting it, so the intended pause does nothing. I'll make ScrollView_Scrolled async void, which is acceptable for an event handler, and await the delay. That gives the handler a real gap before whatever follows the delay, probably re-hooking the Scrolled event.

GetDataAsync itself is still not awaited. That's fine for now, but I should check that the rest of the handler doesn't assume the data has already loaded.

A test should check that the list is not empty while a refresh is in flight. It should also check that the old items survive when the request fails.